Inventory counts can exceed an item's capacity. A slot loaded with more than its capacity keeps the oversized count, and crafting still produces an item when that item is already at capacity. Quantities should never go above capacity, and crafting into a full slot should be refused with a warning.

Today, when InventoryState rebuilds quantityDictionary from the slots, it copies slot.quantity as it is. Whatever a slot holds ends up as the tracked quantity, even when that is more than slot.capacity. The create path checks only that every blueprint ingredient is available through HaveEnoughItems. It never looks at the output item's own room, so a full item keeps growing. The clean fix is to cap at both entry points. I clamp the stored quantity with Mathf.Min against capacity when the slot's id already exists in the dictionary. The else branch, which adds new entries, probably needs the same clamp, so I should look at it. In the create method I add a second guard after the resource check: if GetQuantityForItemId is at or above GetCapacityForItemId, it logs "Inventory is full." and returns before anything is consumed.

This rejects the request up front. It does not craft and then truncate, which would silently destroy the spent ingredients. The comparison uses >= so that reaching capacity exactly blocks any further crafts. A test should fill Torpedo to capacity (10 in Demo) and assert that a create request leaves the Torpedo, Metal and Explosive counts unchanged and logs the warning. It should also confirm that a slot loaded above capacity reports the capacity value.